The scene-building code that sets up the corridor spotlight and the device lamp copies the same three steps in two places: make the object, add a Light, and add a LightEffect whose alternate state is On. The two copies can drift apart, and a future light would mean a third copy. I want one shared way to build a light that rests on after its timer runs out and after a charge's flicker. Built scenes must come out the same as they do now. While there, tidy the box-collider helper, whose return value nothing uses.

Right now Corridor makes a "Spotlight" child at height 3 and the device builder makes a "Lamp" child at height 2. Each then adds a Light and a LightEffect and sets alternate to LightEffect.LightEffectEnum.On. The setups are identical apart from name and position, and Make already takes care of those. So I'll add a small static helper that takes the GameObject Make returns, adds the two components, sets alternate, and returns the same object. Returning it matters because the device code assigns the result straight to device.lightComponent, and the Corridor call can just ignore it. I'll add a short summary comment saying what "resting" means, since the On alternate is the reason this helper exists.

I'm not moving the Make call inside the helper. Make's name, parent and coordinate arguments differ at each call site, and passing all of them through would just copy Make's signature for no benefit. Taking the object keeps the helper focused on the light setup.

Box returns its BoxCollider, but the device builder ignores that result, and the other callers probably do too. I'll check the rest of the file for any caller that uses it. If none does, I'll make Box return void so no one assumes the collider is needed afterward. A test should check that both the spotlight and the lamp still have a Light and a LightEffect with alternate On, at their current positions, and that the device's colliders keep their size and trigger flag.